The backup storage setup no longer compiles. The shared schema-building API it uses has renamed its optional parameters: "isNullable" is now "nullable", and "defaultValue" is now "defaults". Every table definition and upgrade step here passes these by name, so each of those calls fails.

The calls need to build again against the current API. The database schema they describe must stay exactly the same: the same columns, the same nullability, the same defaults, and the same upgrade steps. Existing and newly created backup databases must not drift apart.

This file declares the backup schema through a fluent builder. The tables include CheckPoints and HistoryRecords, plus a few others built from a persistentId identity and a sequential id. Each column is added with calls like AddBool, AddGuid, AddDate, AddText, AddInt, AddInt64 and AddCSText. Optional settings are passed as named arguments: isNullable: true or false, and defaultValue: true, false or 0. The version upgrade methods use the same style: UpgradeVersion213, 210, 256 and 324, plus the one that replaces targetObjectLocation with targetObjectLocations. They add columns to existing tables that way.

The need comes from the shared API. Its column methods now call those parameters nullable and defaults. The same rename shows up nearby. The audit storage initializer passes defaults: "GETUTCDATE()" to AddDate. The request service calls in the backup code now use flow: and options: in place of executionFlow: and queryOptions:. A named argument only binds if the name matches exactly, so every isNullable: and defaultValue: here is now a compile error. Nothing changes in meaning; only the argument names are stale.

I'll keep every call as it is and change only the argument label. Two alternatives exist. One is to switch these calls to positional arguments, like the ones that already pass false and "GETUTCDATE()" positionally to AddDate. That depends on parameter order, which differs across AddText, AddGuid and AddBool, so it is easy to misplace a value and silently change a column. The other is to add old-name overloads in the shared library, which would keep two spellings alive. Renaming the labels keeps each call readable and lets the compiler check every binding.

Some cases need care. Calls that already pass positional arguments stay exactly as they are: AddDate("lastSnapshotDateTime", false, "GETUTCDATE()"), AddCSText("originalId", 450, false), and the bare AddBool("builtIn") in HistoryRecords. The explicit nullable: false on lastStateId must keep its value, because it is an intentional non-null column. Every default must carry over unchanged: builtIn true, auxiliary false, restored false, and collectionCount, severity, kind, discoveryStatus and flags all 0. Some columns appear both in the initial table definitions and in an upgrade step, such as flags, parameters, eventDateTime, targetObjectLocations, targetObjectLocationIds and the CheckPoints name. Those must stay consistent, so a fresh install and an upgraded database end up with the same shape. The eventDateTime upgrade still backfills eventDateTime from createdDateTime, and the CheckPoints upgrade still drops the old index before the new unique index is added.

Other call sites of the builder and the request service probably need the same treatment. The project should build cleanly with nothing left passing isNullable:, defaultValue:, executionFlow: or queryOptions:. I'll search for each old name across the solution rather than trust that this file is the last one.

A test should pin down that the schema is unchanged. It should generate the CheckPoints, HistoryRecords and related tables from scratch and compare each column's type, nullability and default against the expected definitions. It should also run the upgrade path from an older version and check that it reaches the same columns, including the CheckPoints unique index IX_CheckPoints_unique on managedSystemId, partitionId, jobId and name.